Choosing the menu entry for converting Weatherford pbmgz files to tif does nothing today, because its handler is empty. It should open the conversion screen inside the main window, the way the other tools open, so users can actually reach the conversion.

ShowPbmgzToTif is an empty Sub, so the menu item that calls it does nothing. Several sibling handlers in MDIForm1, such as ShowRenameToUwiApi and ShowCollectRmfData, follow one pattern. They close every MDI child, create the form when the field is Nothing or IsDisposed, set MdiParent, set the caption and the controls that are visible for that job, then Show and BringToFront. I'll follow that pattern. The PbmgzToTiffrm field is reused as a frmCollectCrvMnm, as those other tools do, and I show its uxConvertToTif control. I won't build a separate dedicated form.

frmCollectCrvMnm picks its job by the exact caption text in at least the Rm/Rmf case. So "Convert Weatherford pbmgz files to tif" probably needs to match whatever the form checks, and that still needs a look. Closing the children first means the disposed check catches a form that was closed earlier, so a fresh instance is built and no stale visible controls carry over.

A test should click the menu item and assert three things: the child is a frmCollectCrvMnm, its caption is that text, and uxConvertToTif is visible.